The rhythm view hard-codes 1440 as the length of a day in several places: the surface's default ViewEnd, the axis default and its double-click reset, pin clamping, and the view model's reset. These copies can drift apart. The full-day bound should come from one named source so every control and the view model agree.

Right now RhythmSurface registers ViewEndProperty with a literal default of 1440.0. RhythmAxis uses 1440 in three places: its ViewEndMinute default, the reset on double-click, and the clamp on PinnedMinute. RhythmViewModel initialises _viewEnd to 1440, resets ViewEnd to 1440, and clamps the cursor pin to 1440. These are all the same day length, but each is its own literal. I want the controls to read RhythmScale.MinutesPerDay and the view model to read DayFold.MinutesPerDay. The view model already works with DayFold, and the controls already call RhythmScale for Minute and Label, so each layer stays on the type it already depends on. RhythmScale's constant probably forwards to DayFold's, so there is still one real source; I should check that.

The dependency property default has to be a double. Boxing an int here would make WPF throw at registration. So RhythmScale.MinutesPerDay must be typed double, or the default has to be cast. A useful test: the surface's ViewEnd default, the axis double-click reset, and the view model reset should all equal the same constant.